When the phone system resends a meeting row as a full update with a new meeting id and open link, the router's meeting table ends up inconsistent. The old id and old link still resolve, and index entries linger. A full update of a row should fully replace the earlier meeting: only the new id and link resolve, and exactly one row exists for that row id.

Today the full-update path calls CheckMeetingIdChanged with the incoming row itself and then indexes it as an insert, with UpdateIndexes(null, mr). An insert only adds or overwrites entries. Anything keyed by the old meeting id, the old open link or the old friendly name is never removed, so lookups by the stale id or link probably still succeed. The update branch of UpdateIndexes is also lopsided. Friendly names are re-indexed only when the old row is a quick meeting, and extensions only when the new row is one, so a row that changes its quick-meeting flag leaves a stale extension entry or never gets one.

My plan is to find the earlier stored row by its Id in storage. When it exists, I re-key against it and pass it as the old row into UpdateIndexes. Inside UpdateIndexes, a changed MeetingId removes all of the old row's indexes and adds all of the new ones, instead of patching field by field, because every index value points at the id. Friendly names become re-indexed whenever they change. The extension index is then handled by removing the entry if the old row was a quick meeting and adding one if the new row is. The test creates a quick meeting and applies a full update. It then regenerates the id and link with FillMeetingData and updates again. It checks that a single row carries the id, that the new link resolves to the new id, and that lookups by the old id and old link throw. It deletes the row afterwards.